In RandomMotion's steering step, the two intermediate vectors have meaningless names (vector, vector2). This makes it hard to see that one is the velocity wanted toward the target offset and the other is the acceleration needed to reach it. They should be named for what they mean, with behaviour left exactly as it is.

In the else branch of RandomMotion, the code scales (targetOffsetPosition - position) by positionVelocityScale into a local called vector. It then subtracts the current velocity into vector2. Per-axis jitter is added to acceleration, and acceleration is lerped toward vector2 with the step fraction clamped by Mathf.Clamp01(Time.deltaTime / accelerationTime). After that it is capped against maxAcceleration. Read plainly, vector is a desired velocity and vector2 is the acceleration that would close the gap to it. So I'll call them desiredVelocity and desiredAcceleration. The same tidy-up is happening in ReplayWorldSetup and ShuttleWidget.

This is purely a rename of two locals, plus updating the one Lerp call that reads the second. The expressions, the jitter, the clamp and the magnitude cap all stay exactly the same, and the existing comment about clamping still holds. I won't restructure the math or pull out a helper. No new test is needed. Any existing motion behaviour checks should pass unchanged, since the computed acceleration is identical for the same inputs and random draws.